The device attribute form decides which terminal it belongs to in two ways. It uses the terminal it was constructed for, and if there is none it falls back to whatever object sits in its Tag. It also quietly skips work when it finds no terminal. The details stay blank, the connection list stays empty, and a save just reports failure. This hides wiring mistakes and leaves it unclear where the terminal comes from. The form should always work against the terminal it was created with, and a missing terminal should show up as an error, not pass silently.

Right now the form reads its terminal through a private `Client` property that returns `tc ?? (Tag as ThinClient)`. Every consumer that calls into it then guards against null. `ShowDetails` returns early and leaves the text boxes untouched. The connection loader passes null on to the `connections != null` check. `SendConnections` folds `client != null` into `ok`, so a missing terminal looks the same as a device that refused the update. Both VMware dialogs also get `Client` as their `Tag`. The result is two sources of truth for the same thing and a set of silent no-op paths. None of them tell anyone that the form was opened without the terminal it needs.

I'll remove the property and use the `tc` field directly throughout. That covers `ShowDetails`, `getConnections(true)`, `UpdateConnections2` and the `dialog.Tag` assignments for `frmAddVMwareConnection`. I'm not keeping the Tag fallback behind a clearer name, because that still lets a caller half-wire the form. The sibling device-mapping forms get the same treatment for their models. There the `?? new ...Model()` substitutes and the per-item null filters give way to using what the caller passes in. Together these make the constructors the single contract. Before relying on this, I still need to check that every place that opens this form passes a terminal in its constructor and doesn't only set `Tag`. Any caller that only sets `Tag` has to change, or it will now fail.

The edge cases are about where a null `tc` would surface. In `ShowDetails` it throws straight away. The `getConnections` and `UpdateConnections2` calls sit inside existing `try` blocks, so a null there is probably caught and handled the same way as any other exception from the device, not silently turned into `false`. The `saving`/`saved` messages and the rest of `SendConnections` stay as they are. `SendConnections` still copies `tc` into a local `client` before its work, which keeps the captured reference stable.

A test should construct the form with a known terminal and check that the name, IP, MAC, version, UI version, product key, serial and hardware version boxes show that terminal's values. It should confirm that a `Tag` holding a different terminal has no effect. It should also check that the VMware dialogs receive the same terminal as their `Tag`.